Splitting a CSV row into fields breaks in common cases. A last field with no trailing comma throws instead of being returned. An empty unquoted field merges with its neighbour. A quoted field holding doubled quotes before a comma gets cut short. Rows like these should split into the right fields.

In TakeQuoted I take the first quote at or after startIndex and treat the next quote as the closing one. With an escaped pair such as "" inside the field, that next quote is only the first of the pair. The following comma search can then stop on a comma that is still inside the field. So I step forward while the character after the candidate closing quote is another quote, and I give up if no later quote exists. Both TakeQuoted and TakeUnquoted also pass the result of IndexOf(',') straight to Substring. On the final field that result is -1, which gives a negative length and throws. In that case I use row.Length as the end.

TakeUnquoted searches from startIndex + 1. When the field is empty, the comma sits at startIndex itself and gets skipped, so two fields run together. Searching from startIndex fixes this, and a non-empty field still finds its own comma. Callers that use end to move on probably need a look to make sure they stop once end equals row.Length. Tests should cover a quoted and an unquoted last field, consecutive commas, and a quoted field with "" followed by a comma.